Under Mono, the firmware update dialog misbehaves at both ends. If the user cancels the file choice, the abort message appears, but the dialog is disposed in the middle of loading. After that, pressing the firmware update button again does not give a working update. When an update finishes, the completion message box is opened after its dialog is gone, so the user never sees it while it still blocks the app. I want the completion box shown visibly and the app left usable afterwards. I also want an update to start cleanly after an earlier cancellation.

The current success helper in the tests only waits up to 120000 ms for the dialog to close and then checks that MainForm.CarentAppMode is UnConnected. Its own comment admits that under Mono the completion box closes together with the dialog. That hides the real fault. The update page disposes ParentForm before it calls MessageBox.Show, and a box opened after its owner is disposed under Mono stays modal but cannot be seen. The cancel path has a similar problem. It runs inside Load while Mono is still creating the dialog's window, and disposing there makes Mono raise Load again on the disposed page, leaving ShowDialog on a disposed form.

In the page, I show the completion box first and dispose afterwards. In the cancel path I defer the dispose with BeginInvoke, so it runs after loading has finished. I am not trying to special-case Mono or stop the second Load event. Reordering and deferring fit the lifecycle better and leave Windows behaviour alone.

The tests have to check what the user actually sees. WaitUpdated should expect the completion text and wait for the dialog to close. It should check the UnConnected mode and then prove the app is still usable: clicking connectButton must open 端末選択 again. PickFile needs a way to press Cancel, with a null path meaning cancel. A new test first cancels the file choice, expects the abort text and waits for the dialog to close. It then starts a second update with a 2000-byte image and checks that the logger received exactly those bytes with the matching MD5. That pins down that cancelling leaves no broken state behind.